The FILTER_4 payload for the BMA360 speaker comes out the wrong length whenever one of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum width. The strings are appended exactly as stored. That shifts every later field, so SetEPACommandPayload, which reads fields back by fixed width, picks up the wrong bytes and the round trip fails. Each string field needs to fill its full MaxParameterSize width in the payload, no matter how short the value is. That way the layout always matches what the reader expects.

Today GetEPACommandPayload builds the FILTER_4 payload in TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE order. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize width. The five string fields are simply concatenated. The doc comment says SetEPACommandPayload reads fields back in this same order, and it probably slices them by width. The setters cap each string at its width but do not lengthen a short one. So a short FCY makes GAIN start early, and everything after it, ENABLE included, lands at the wrong offset. Only the longest possible values give a correct layout.

The fix is to pad each string field on the right to its MaxParameterSize with NUL characters, so every field takes exactly its declared width. I cast each width to int for PadRight. I pick NUL rather than spaces because a NUL filler is easy for the reader to trim off and can't be confused with a real character in a value. I still need to check that SetEPACommandPayload actually strips trailing NULs when it stores the strings. If it doesn't, the round trip would give back padded values instead of the originals, and I'd have to add trimming there. I'll also update the doc comment so it says the strings are padded to their widths.

Edge cases: a value already at full width is left unchanged by PadRight. A value longer than its width would still pass through unpadded and untruncated. The setters are supposed to prevent that, but I should confirm that every assignment path goes through them. An empty string becomes a run of NULs the full width of the field. A null string would throw on PadRight, so I need to check that these fields are always initialised to a non-null value. The numeric fields are left as they are.

A test should set each string field to a short value, build the payload, and check that its total length equals the sum of all seven MaxParameterSize widths. It should then feed the payload back through SetEPACommandPayload and confirm every field, especially ENABLE, comes back as set. A second case with all strings at full width should give the same payload as the current behaviour does.